Boss hurt boxes register sword hits well outside their visible area. A swing that lands beside the box, about one unit off centre, still takes health off the jelly boss and the other bosses. A hit should count only when the swing point is inside the box itself.

In JellyBoss the hit test takes the hurt box centre, which is oddly named max, from the transform position plus offset. It then builds hitMax and hitMin by adding and subtracting the full hurtBox.size. So the accepted region spans a full size on each side, twice the real box. The comment even describes it that way. BossBase makes the same mistake, and there the size is also scaled by the absolute localScale. The fix is to use half the size each way in both places. In BossBase I keep the V3Abs scaling so a flipped boss still gives min below max. JellyBoss has no scale term now, and I leave it that way. The isSinging guard and the strict comparisons stay as they are.

I could swap this for Collider2D.OverlapPoint. That would change how the boss is detected and how it handles scale, so I keep the same arithmetic and only halve it. The tests should pin the boundary. A swing 1.2 to the left of centre on the jelly should leave health at 2, and a centred swing should drop it to 1. The snake should stay in phase 0 after an off-centre swing and move to phase 1 after a centred one. For this, Hit needs an offset parameter.